When the editor finds no door, no sliding sashes and no curtain wall in a construction, its guess is `Undefined`, and the IFC exporter factory refuses that value. An ordinary window therefore cannot be exported. It should be exported as a window (IFCWINDOW).

Right now `IfcElevationType.Undefined` is a separate enum member that sits after `CurtainWall`. Its comment says the factory refuses it. The editor falls back to it whenever none of the special cases match, so plain windows fail to export. The fix is to make `Undefined` an alias with the same value as `Window`. Then every place that receives the editor's guess treats it as an ordinary window, and nothing else in the export path has to change. I would rather do that than add a separate `Undefined` branch in the factory or the exporter, because that would spread one case across several places. The comment on `Undefined` also has to change so it no longer says the value is refused.

One thing breaks. The exporter test currently passes `IfcElevationType.Undefined` to show that an invalid type throws `ArgumentOutOfRangeException` and that no file gets written. Once `Undefined` equals `Window`, that test no longer covers the invalid case. It should use an out-of-range value such as `(IfcElevationType)(-1)` and keep checking both that the exception is thrown and that no file is created. The factory probably still throws for values outside the enum, but that needs a look. On the editor side, a new test should export a plain window elevation through `IfcExportSettingsViewModel` and assert that the file contains `IFCWINDOW(`.